The view model for accounting reasons (causali contabili) no longer compiles against the shared libraries. It refers to an input-box type member by a spelling that does not match, and it imports namespaces it does not need. The project has to build again so its new tests can run.

Before the year filter, the view model opens an InputBox with the prompt "Scegli l'anno (0 x tutti)", TipoTexbox.intero and a length of 4. The member the library exposes is probably spelled Intero now. Lowercase intero no longer resolves, so the whole assembly fails, and the new test project that reaches it through an extern alias fails with it. I fix only the casing. I do not add a compatibility member back into the enum, because that would keep two names for one value. The prompt, the length of 4, and the rule that 0 or an empty entry keeps every year all stay as they are.

The file also imports GestioneAnagrafica.UserControls, Causalicontabili.UserControls and LibreriaContabilita.GestioneTabelle. I believe nothing in this file uses them, and dropping them keeps the assembly free of references it does not need. I still have to confirm that no type from those namespaces is used further down, for example a control or the table manager. Libreria.GestioneTabelle stays imported. The check is that the project and its tests build, and that the year dialog still filters as before.